Code that branches on a match's type identifier ("invited", "yourTurn", "theirTurn", "ended") cannot use the shared names as switch cases, so it has to fall back to if-chains or repeat the raw strings. Match events ("chat", "guess") also have no shared identifiers. Both should be usable in switch statements from a single source.

The class comment explains why GFConstants uses static readonly fields rather than const: other assemblies read the value at run time instead of baking it in at compile time. The match type identifiers follow that rule, but C# accepts only compile-time constants as switch case labels. Anything switching on a match type therefore has to repeat the literal strings or use an if-else chain. Event kinds such as "chat" and "guess" have no shared identifiers at all, so they probably appear as bare literals wherever events are handled.

I am making just these identifiers const and adding a small nested class that holds the two event type strings as const. I also extend the class comment to record the exception, so that nobody later reverts them to readonly for consistency. The cost is that other assemblies compile these values in, which is acceptable because identifiers like these rarely change. The places that dispatch on match or event type, probably in other files, should move to switch statements on the new names. A test should check that each constant still equals its current string, because a silent change would break any comparison against stored or received values.